App startup currently builds the scheduled shutdown/sleep service inline, next to the CPU scheduler and island monitor, and pulls the Win32 power backend into the core startup file. The power feature should live on its own, in the monitor area alongside its warning card, so startup stays lean. Behaviour must not change: settings saved and shell restored before power-off, service disposed on exit.

Right now the App startup file owns the ScheduledShutdown property. It constructs ScheduledShutdownService with a new SystemPowerBackend and a callback that calls SaveSettingsImmediate and RestoreShellAfterCrash. It also disposes the service first inside the shared OnExit lambda. That is the only reason this file imports SydaFen.Services.Win32. I want the power feature grouped with the rest of the monitor-side power code, where its ShutdownCountdownWindow card lives. So I'm moving the property, the construction and the disposal into a separate App partial file, and startup keeps just a declaration of a partial void StartScheduledShutdown() plus a call to it.

A partial method fits better than a plain method in another partial file. The core file stays free of the Win32 and service dependencies, and it still compiles if the power part isn't built. The other file registers ScheduledShutdown.Dispose through its own OnExit. That moves disposal out of the shared lambda, so the dispose order may change. I still need to check whether OnExit runs callbacks in order, and whether it matters that the service is now disposed after or before IslandMonitor. I'm also making ExecuteImmediate internal, which means any callers outside the assembly need checking. PowerActionResult moves out of the service file, so I need to confirm it is still defined somewhere. A test should confirm that shutdown still saves settings and restores the shell, and that the service is disposed on exit.